The test classes each wire up fenreNor's debug callback by hand to capture request messages, so the same block is copied into several places. Each test should get a fresh captured message list from one common place, making the capture behave the same everywhere and easier to maintain.

Right now OpsTokenTests keeps a readonly gAnfragen list, created once per instance. In Starten, after OpsStarten, it sets Debugging.DebugCallbackSub to a lambda that adds each message to gAnfragen under a SyncLock, then sets Debugging.Active to True. TreeTests repeats the same lambda inline around its own local list. I am moving that into a helper in OpsHilfen, DebugMitschreiben. It installs the callback, switches debugging on and returns a new list. Tests then just take the returned list. gAnfragen therefore can no longer be ReadOnly. It is assigned inside Starten, so each start gets a fresh list instead of adding to one shared list. Anzahl and any other readers of gAnfragen must only run after Starten has run, or they will hit a null list.

Returning the list is simpler than passing one in. It also keeps the SyncLock on an object the caller never locks elsewhere. Separately, I am moving the DomainUnload handler from OpsStarten into the module's constructor. Today every server start adds another handler, which means OpsBeenden runs several times at unload. A test should check that counts such as Anzahl only reflect requests made since the latest Starten.